When a SpriteView starts loading its main asset asynchronously and is then finalized or reloaded before the load completes, the late result is still applied to the view. Stale completions should be ignored, and any asset they loaded should be released so it doesn't leak.

Right now the async branch hands `LoadCallback` straight to `AssetManager.Instance.LoadAsync` with `_viewData.mainAsset`. Nothing ties that callback to the request that started it. If `OnFinalize` runs in the meantime and clears `_viewData`, or a new load begins, the old completion still runs `LoadCallback` against a view that has moved on. That can assign the wrong `_mainAsset`, or touch a null `_viewData`, and the load it started is never matched by an unload.

I'll keep a version counter on the view. `OnFinalize` increments it. Each async request captures the current value along with the asset path, because `_viewData` may be gone by the time the callback fires. On completion, if the version no longer matches, the callback doesn't call `LoadCallback`. If the load succeeded, it releases that one path with `UnLoadAsset`. A failed load has nothing to release. A cancel flag wouldn't work here: it can't tell an old request apart from a new one when the view is reused. I still need to check whether other reload paths should also bump the counter.

A test should finalize the view before the load completes and confirm that `LoadCallback` is skipped and the asset is unloaded exactly once. It should also confirm that a normal load with no interruption still applies the asset.